The text harness that drives the game can only click named objects, buy items and print status, so the match-3 board itself cannot be played or even seen. After each command it also advances only a couple of frames. That is too few for falling cubes, splashes, cascades and gather bullets to finish, so the state it reports is mid-animation. I want to swap or tap a cube by its row and column, see the whole board after every step with the stage, moves, score, goal and gather counts, and see whether the stage was won or lost.

Right now Start builds the scene, runs RunFrames(2) and prints status. Every command that doesn't return early ends the same way, with RunFrames(2) and PrintStatus. Two frames of FRAME_TIME is fine for clicking a button in a menu. The board is different: a swap starts cube movement, line clearing, splashes, power effects flying, gather bullets and maybe a view-window scroll, and all of that runs over many frames. If I only add board commands and keep two frames, the printed board will show cubes halfway through falling and cells still empty.

So I replace the fixed frame count with Settle. It ticks frames until the engine has been still for 15 frames in a row. Still means none of HaveMovingCubes, Splashing, DestroyingCubes, HavePowerFlying, HaveGatherBulletFlying or IsViewWindowMoving is true. I want a run of still frames, not just the first one, because cascades can start a frame or two after things look still. The loop is also capped at 1800 frames, about a minute of play, so a hint loop or an animation that never ends can't hang the harness. Start uses Settle too, because the opening board may cascade or scroll. RunFrames stays for anything else that wants a fixed number of frames.

For input I don't want to call swap logic on the engine directly. The game reacts to a finger through the cube's OnPress handler, which reads Input touches. So Touch sets a Began touch at the cube's position and sends OnPress true. Then it sets an Ended touch one tile away in the direction given, using tileWidth and tileHeight, and sends OnPress false. Last, it clears the touches. That goes through the same path a real player would take, so any gesture threshold and swap-direction code gets exercised. A tap is the same gesture with no movement. Up is +y, because PrintBoard prints row `row-1` first and rows grow upward.

CubeAt checks the arguments. If the row or column is missing or not a number, it prints usage, and the usage mentions the direction only for swap. If the cell is outside `engine.row` by `engine.colum`, it says so. If the cell has no cube in `cubesScriptReflection`, it prints an error. A swap with a bad direction also stops with an error. All of these return true before the settle-and-print step, so the game goes on and no frames pass.

PrintBoard writes a column header and then each row from top to bottom. Each cell shows `GetCubeType()`, or "##" when there is no cube. After the grid comes a line with stage, moves, score and the goal from `Scene.TargetText`, plus any gather label that is active and not empty. At the end it prints VICTORY or LOST from StageWon or StageLost. Other files need to support this: the Scene has to expose Engine and TargetText and build the engine's panels and prefabs, the engine needs Score and the still-state queries, and GameTopBannerView has to expose the gather labels. Input also needs a way to set fake touches, and I still need to check that `Input.SetTouches` exists with no arguments to clear.

Tests should pin down these points. Start prints the board with its header. A bad row or column gives the off-board error and leaves the board as it was. A bad direction is rejected. A valid swap that makes a line ends with no "##" gaps after settling and a higher score. Settle returns within the 1800-frame cap even if the board never goes still.